The scheme feature of the batch find-and-replace dialog has no automated coverage. A user can save the current rules as a named scheme, close it, open it again, edit it, and rename, export, delete or import schemes in the manage window. The dialog should also remember the chosen file type between sessions. None of this is checked today, so a regression could silently lose a user's saved rules, options or highlight colours. I want one end-to-end test that drives this whole round trip and confirms that settings come back exactly as the user left them.

The test class already drives the dialog end to end. It uses a StandInWord instance, clicks btnBatchDocFindAndReplace through Ui.Run, and answers each modal prompt with scripted handlers such as Ui.Input, Ui.Answer and Ui.File. Helpers like AddRule, ClickCell, Grid and Field let me fill rows and set per-row options. Earlier tests cover rules and deletion prompts, but nothing exercises the toolbar items tsbSaveAsScenario, tsbCloseScenario, tsbOpenScenario and tsbManageScenario, or the cbbFileType setting that should persist.

To make the test repeatable, I start from a clean state. I delete FindReplaceScheme.xml under WYGlobal.g_KutoolsWordAppDataPath before opening the dialog, and I export to a file in a fresh folder from Files.NewFolder. Otherwise a scheme left behind by another run would shift the entries in the open drop-down, and indexing DropDownItems[0] would no longer be reliable.

The scenario builds one rule, a→A, with match case and a yellow highlight. It saves the rule as S1, then tries to save as S1 again. The second attempt must hit the "方案名称已存在" message and must not create a duplicate. After closing, the grid must be empty. Reopening the first scheme must bring back the find text, the replace text, the match-case label in column 3 and the colour tag in column 5. The underlying flag in GTypeArrList also has to be set, because the visible cell text alone could hide a mismatch in the option array that the replace logic actually reads. Next I add b→B in red and close again. I expect that close to ask "方案已修改", which I answer Yes, followed by "方案已保存", so reopening shows two rows. Since the prompts are consumed in order, the handler sequence also fixes which actions are allowed to prompt at all. The first close, with nothing changed, should probably not ask.

The manage window comes next. I select the scheme in lstSchemes and rename it to S2. I export it, delete it after the confirmation, check that the list is empty, import the exported file, and close. Back in the main dialog, the open drop-down's first entry should read S2. That one assertion covers rename, export and import together, because only a correct round trip through the exported file produces that name.

After the dialog closes, I read the scheme XML directly. I expect one Scheme element holding two condition elements, which confirms that the edited rule set was persisted and not just held in memory. I also set cbbFileType to index 1 before closing. Then I open the dialog a second time and assert that the index comes back as 1.

One more edge to handle: the file-type choice is stored globally, so leaving it at 1 could change the behaviour of other tests. In the second session I reset it to 0 before closing. No production code needs to change for this, only the new test. If any step fails, the code behind it gets a look then.